The data classes exchanged with the central web service do not agree on their XML namespace. Classes such as CCTRLEnums, CDiscountTransIn/Out, CComplianceIn/Out, CShipOptions, CCreditCardIn/Out and CGiftCardOut carry one hard-coded namespace, while CGiftCardIn, COrderOut and CRegIn carry a different one. Because the broker and the central side serialize these same types, any mismatch can leave fields empty on the other end without an error. Every type on the wire should use one namespace, declared in a single place, so the two ends always agree.

Each class in this file is marked serializable, debugger-step-through and designer-category "code", and has an XmlTypeAttribute with a Namespace given as a literal string. In this file every class uses the same literal. In the neighbouring files, CGiftCardIn, COrderOut and CRegIn use a different literal with the same "CentralV18" suffix. So the types that make up one request or response pair can be split across two namespaces. CGiftCardIn and CGiftCardOut are one example.

This matters because XmlSerializer matches elements by name and namespace. If the sender writes a type under one namespace and the receiver expects another, the members usually come back at their defaults and nothing is thrown. The central side references this same assembly and serializes these same classes. That means the namespace is effectively a shared contract, and two copies of it drifting apart is exactly the failure we can't easily see.

I'll have every XmlTypeAttribute refer to Central.XmlNamespace instead of repeating a string. The new enum file and the new data-class file already take their namespace from that name, so all of them follow one definition. It has to be a const, not a static readonly field, because attribute arguments must be compile-time constants. I'll check that it is declared that way on the Central type and that Central resolves inside the GARLAVEX.RetailFramework.CentralWebService namespace. Picking one of the two existing literals and search-replacing it everywhere would also fix today's mismatch. It would still leave more than a dozen copies to drift apart again, so I prefer the single reference.

I still have to decide which value the constant holds. It has to match whatever the central endpoint actually expects. Classes in this file and those in the others disagree today, so at least one group currently talks in the wrong namespace. The change in value for that group is intended, but I'll confirm it against the service side rather than assume it. The proxy class's own method attributes probably carry a namespace too, such as the SOAP method and binding attributes. Those need a look so the envelope and the payload types agree. Any other file in this namespace that still carries a literal, for example the remaining enums or classes not touched here, should be switched the same way.

There are a couple of edge cases. Nested types are written under their own XmlType namespace, so CCTRLEnums, CSiteOp and the enums must all match, not just the top-level request and response classes; a half-converted set would still lose nested data. Enums serialize by name, so only their namespace, not their order, is affected here. The header comment on the new enum file says the numeric order is shared for bit masks and SyncCnt indexes, so I leave that untouched.

A test should use reflection over every public type in GARLAVEX.RetailFramework.CentralWebService that has an XmlTypeAttribute and assert that its Namespace equals Central.XmlNamespace. That catches any future literal. A second test should serialize a populated instance of a few representative types, for example CGiftCardIn, CCreditCardOut and CRegIn with a nested CTRLResult. It should check the namespace in the output, deserialize the result, and assert that every field survives. That proves that both ends, which share these classes, read each other's XML.